In `createEnemy`, the results of `Instantiate` and `GetComponent` are cast twice to the same type, for example `(GameObject)(GameObject)`. It is harmless but noisy and looks like a copy-paste slip. This cleanup should not change how enemies are spawned or wired to the player.

Right now `createEnemy` instantiates the prefab passed in as `key`. It then fetches `EnemyControl` from the new enemy and `EnemyVision` from the "DirenVision" child, and wraps each result in the same cast twice. The inner cast already gives the target type, so the outer one converts nothing. The compiler accepts it and it costs nothing at run time. It only makes the lines harder to read and suggests someone meant a different type there.

I'm removing the redundant outer cast in all three places and leaving the single explicit cast. I'm not moving to the generic `GetComponent<T>()` form here, because that would change more than this cleanup needs. Behaviour should be identical: `ec.player`, `ev.player`, `ev.enemyMain` and `ev.enemyModel` are set exactly as before. Nothing else depends on this, so no test is needed beyond checking that it compiles and enemies still spawn with their player references set.